The plan-category query in DB.BaseSql.DAT still builds its own level filter and its own "where text / order by / run" tail. The same logic is already copied across several queries in the basic-data layer, and the copies can drift apart. The category query should keep returning exactly the same rows in the same order. It should just follow the one shared way those queries filter by level and finish their select.

Today the plan-category function collects its parameters in an untyped ArrayList. When parLevel is above 0 it appends "A.plnLevel Is Null Or A.plnLevel >= @parLevel". It then appends parWhereTxt and orders by parOrderTxt if that is non-blank, otherwise by A.plnCateCode. Finally it calls ToolsFun.MsDbFun.GetDbTable with the list turned into a SqlParameter array. The basic-data DAT already has a RunSelect that does that whole tail with a default key order. I am also moving the level check into a shared LevelCondition there, used by the department, plan and outlay queries. This category function is the remaining copy.

I will switch colParams to List(Of SqlParameter), since both helpers take that type. Then I call BasicDataDT.LevelCondition with "A.plnLevel" and RunSelect with "A.plnCateCode" as the default order, passing parConn and parTrans through. I reuse RunSelect instead of keeping the local ending, so ordering behaviour lives in one place. It still needs a look to confirm that RunSelect treats a blank parOrderTxt exactly as the old Trim check did. Tests should pin three things: a level of 0 or less adds no condition and no @parLevel; a positive level keeps null-level rows; and the default order is A.plnCateCode unless parOrderTxt is given.